The menu has no working entries for print preview, blank-form printing, OCR-form printing or address-label printing: choosing 印刷プレビュー, 白紙印刷, OCR印刷 or あて名印刷 does nothing useful. Make each entry run its print action. Preview should show the form for the active screen, limited to the row the user has selected. For the individual-entry screen, preview should show the withholding slip.

The menu dispatcher switches on the item text and handles cases such as 修正申告データ作成 and 目次. Anything it doesn't match falls through to the key-parsing path, which calls MDIFormShow with the parts of Key_ split at a separator. The four print commands have no case of their own, so they never reach any printing code. Blank, OCR and address printing don't depend on the current screen. Each can get a case that creates a PrintHotei with _dataManager and calls its method, then returns, the same way the other cases return.

Preview needs context. I'll cast ActiveMdiChild to FormMDIBase and return quietly if no such child is open. I'll take the form ID from the part of the child's Name before the first underscore. This assumes every MDI child is named in that ID_ form, which still needs checking, because IndexOf returning -1 would make Substring throw. KOBETU maps to GENHYO so the individual-entry screen previews the withholding slip. The selected row comes from GetActiveRow. If there is no row, or its table has no VIEWIDX column, I pass -1, which probably means the whole set. A test should check the KOBETU→GENHYO mapping, the -1 fallback, and that nothing happens when no child is active.